The method that parses the time-and-sales aggregate request uses local names such as flag, flag2, text through text6, num through num3, array, array2, dictionary, value and item. Anyone reading or reviewing it has to trace every use to learn which is the long-format switch, which holds the per-symbol field lists, or where a field split happens. I want these locals renamed so each says what it holds. Parsing, error messages and the records built must stay exactly as they are, with no change in behaviour for callers.

The method reads fnParams in a fixed order. The first parameter, upper-cased, sets one boolean when it is "LONG" or "TRUE" and another when it is "TICK". The second is split on "//" into entries, which are trimmed and upper-cased. Each entry is split into a symbol and a field at a dot. For a quoted symbol the split is the dot straight after the closing quote; otherwise it is the last dot. Fields are grouped per symbol in a dictionary and duplicates are dropped. Later parameters supply an interval string, which gets MIN, H and SEC replaced, then dates, delay, filters, a ninth value, an integer filter type, leg arguments, a strategy name and an engine, which is checked against AllowPython. At the end either a TimeAndSalesAggregateRecord or a TickAggregateRecord is built.

Nothing here is broken. The trouble is readability. With names like flag2, num2 and text4, the comments have to say what the code is doing, and it is easy to mix up two similar integers. num is the index of the dot that splits symbol from field. num2 is where that dot search begins, either the last dot or the closing quote. The quoted check compares one against the other plus one. With opaque names that condition is hard to check by eye.

So I am renaming locals only. flag and flag2 become isLong and isTick, text becomes mode, and array and array2 become entries and upperEntries. The dictionary becomes symbolsWithFields, and num2 and num become splitSearchStart and fieldDot. The loop's text3, item and value become symbol, field and fields, and the other texts become interval and engine, with num3 becoming filterType. I cannot tell what the ninth parameter is for from this code, so I give it the neutral name extra and do not invent a meaning for it. I am also not reshaping the logic, for example by using TryGetValue or a HashSet for the fields. That would be a separate change and would make this one harder to review as a pure rename.

The edge cases are about keeping behaviour the same. The order of the interval replacements must stay as it is. The quoted-entry rule must still skip an entry when the dot does not come straight after the closing quote. Entries with no dot must still be skipped silently. A filter type that is present but not an integer must still fail the request. The lambda parameter x in the Select stays as it is. I need to check that no new name clashes with another local or field in the method. In particular, result and record already exist, so none of my names may reuse them.

Nothing outside this method should need to change. The constructors take positional arguments, so their parameter names do not matter here. I only have to keep each argument in the same slot, especially in the long TimeAndSalesAggregateRecord call, where marketDelay, tradeFilter, noTradeFilter, extra, the cast filterType, isLong, legArgumentsDef, strategyName and engine have to stay in their present order. The comments already describe the intent and can stay as they are.

A test should fix behaviour before and after the rename. "ES.LAST//ES.VOL//ES.LAST" should group to ES with LAST and VOL. A quoted symbol like 'AB.C'.FIELD should keep its inner dot in the symbol, and a quoted entry without a directly following dot should be dropped. Input with no valid entries should give "Found no valid symbols". A non-integer tenth parameter should fail. "python" without entitlement should report "Not Entitled for Python". "TICK" should produce a TickAggregateRecord, and fewer than six parameters should use the short constructor.